Diagnostics slots with exactly 8 pins are mapped as if they had more than 8. They get BYTE-mapped structure entries instead of direct channel-bit mapping. An 8-pin InputDiagnosticsSingleTask or InputOutputDiagnosticsSingleTask slot should map its channel bits directly, just as smaller slots do.

The mapping struct definition branches on slot type and pin count. For InputDiagnosticsSingleTask and InputOutputDiagnosticsSingleTask slots with NumberOfPins strictly below 8, it flattens the nested entries of dataStructDef into direct channel-bit mappings. Everything else falls through to the other path, which probably builds the two BYTE-mapped entries. The comment says the byte handling is for "more than 8 pins", so an 8-pin slot should get direct bits. The strict comparison sends exactly 8 pins to the byte path instead. Eight channels still fit in one byte of bits, so the direct mapping is correct there.

The fix is an off-by-one in the bound, so I change the comparison to include 8 and reword the comment to "up to 8 pins" so it matches. I'm not restructuring the branch. It is right apart from the boundary. A test should cover 7, 8 and 9 pins for both diagnostics slot types. It should check that 7 and 8 yield flattened bit entries and that 9 yields the byte-mapped form. Non-diagnostics slot types should keep their current behaviour.